The web-page confirmation settings are stored as an email configuration row whose report id is a bare -1 offset by the sub-hotel number. That -1 is written out by hand in the save path, both when looking up and when creating the row, and again in the change check. A reader cannot tell that it means "confirmation page", and the copies could drift apart. I want one named value for this reserved id, used everywhere. Stored data and behaviour must stay exactly the same, so existing confirmation pages still load, save and compare correctly.

Right now the save routine calls UploadImages and then looks for a CONFIGURATION_EMAIL whose REPORT_ID equals -1 - this.subHotelNo. If one exists, its four BODY_LANGUAGE_HTML fields are overwritten from the bodyHtml1–4 field values. If none exists, a new object is built with that same computed id. The change-detection routine further down runs the same lookup to compare the stored bodies with the editor contents. So the literal -1 appears three times, and all three must agree. If one drifts, the save path either misses the existing row and creates another, or the check compares against the wrong row (or none) and reports the page as changed.

I'll add a named constant, RapportPageConfirmation, and write each of the three expressions as RapportPageConfirmation - this.subHotelNo. The constant has to hold -1. Any other value would orphan every confirmation page already stored and quietly start a new, empty one per sub-hotel. I'm keeping the subtraction of subHotelNo as it is. Each sub-hotel then still gets its own id: -1, -2 and so on, for sub-hotel numbers 0, 1, and up. Those ids presumably stay clear of real report ids, which are probably positive. That's worth confirming where reports are numbered. I don't want to introduce a helper that computes the whole id here. The constant alone removes the magic number, and the arithmetic stays readable at each call site.

Before finishing, I should search the project for other places that compare REPORT_ID with -1 or a similar negative expression, such as whatever renders or sends the confirmation page. They should use the same constant, or the meaning splits again. Alongside this, the HTML editor setup code is getting a readability cleanup: the loop variable is renamed to editor, and the throwaway new WinFormHtmlEditor allocation that was immediately overwritten by host.Child goes away. That part doesn't change behaviour either.

A test should save the confirmation page for subHotelNo 0 and for a nonzero sub-hotel. It should check that the stored REPORT_ID is -1 - subHotelNo, that a second save updates the same row instead of adding one, and that the change check reports no change right after a save with unchanged editor content.